When QuickConnect clients run on Mono, WCF calls that carry derived or polymorphic data contracts fail to serialize or deserialize. The contracts declare their extra types with [ServiceKnownType], and .NET honours that, but Mono's serializers never see those types. Every client proxy the service-model helpers create, whether plain or duplex, should handle these known types on Mono just as it does on .NET.

Each client factory method here builds an EndpointAddress from comManager, creates the client through factoryFunc, and applies comOptions to client.ClientCredentials. Two of them then wrap the client in ClientWrapper<T> with Close as its release action, and the third returns the raw client. Nothing touches the endpoint's serializer setup, so on Mono the contract's [ServiceKnownType] declarations never reach the serializer and those payloads fail. The fix is a shared KnownTypesSerializerBehavior. Its Apply method takes client.Endpoint and is called right after the credentials are set, in all three factories, because each one creates a proxy that talks over the same contracts. I keep this out of the callers' factoryFunc delegates so that no caller can forget it.

The server has the same gap. Its ApplyCustomization needs a matching Apply overload that takes the ServiceHost, so both ends agree on the known types. Apply probably has to be idempotent and harmless on .NET, and I still need to check that. A test should open a client on Mono, round-trip a derived contract type through a plain proxy and through a duplex one, and check that the call succeeds.